Clean up two misspelled identifiers in the settings/config helper class. The initialization method is named with odd casing ("InIt"), and a local variable holding another application's info is spelled "otherAppplicationInfo" with three p's. These typos make the code harder to read and search, so the names should be spelled conventionally. Behaviour must not change.

The constructor stores the setting center and config manager handle and then calls a private method named InIt. In the default branch of the switch, a local called otherAppplicationInfo holds the result of settingCenter.GetApplicationInfo(appstrkey, ""). When it is not null, it is used to build a base host from ServerIp and the "port" property, to read Code, and to call SetAppSettingString. Both names are just typos, and the misspelled local stands out next to the ApplicationInfoModel type name.

I rename the method to Init and the local to otherApplicationInfo, and I update every use. The method is private and the local is scoped to one branch, so the constructor is the only caller I need to fix in this class. Although no other files are changing, I still want to search the project for leftover references or reflection lookups on the old name. Nothing about behaviour changes, so there is no new logic to test. A clean build and the existing tests passing are enough.